After files are saved, the app opens Windows Explorer with the first saved file highlighted. On Linux/Mono there is no explorer.exe, so that step fails. On Unix the save location should open in the desktop's default file manager instead. Windows behaviour should stay as it is.

At present, when MsFileNames holds at least one entry, the code always calls Process.Start("explorer.exe") with a /select argument. That argument joins txtLocationToSave.Text and MsFileNames[0] with a backslash. On a Unix host that executable does not exist, and the backslash path makes no sense there either. I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I call xdg-open with the quoted save folder. xdg-open cannot highlight a single file, so opening the folder is the closest match. The Windows argument string stays exactly as it is. I check the platform inline, as the Ribbon export code does, rather than adding a helper.

The Ribbon export path needs the same fix, using the directory of dialog.FileName. The combo-box bindings elsewhere get ToList() on their OrderBy results, probably because Mono's BindingSource handles a lazy enumerable badly. One caveat: PlatformID.Unix does not cover MacOSX, where xdg-open would be wrong anyway. A test should check that the Unix branch passes only the quoted folder, and that Windows still gets the /select string.